The activation tool does not load its embedded public key correctly. The stored value is meant to be a Base64 CSP key blob that ImportCspBlob reads, but as written the blob is not accepted in the form the code expects. Anything that depends on that key cannot work until it does. The embedded key should import cleanly as a public key blob, and it should stay in the CSP blob format that the existing comment requires.

Right now `_publicKey` holds a Base64 string, and its doc comment says ImportCspBlob reads it and that it must stay a CSP key blob, not XML or PEM. The key material in the string is fine. The fault is in the very start of the encoded blob, which does not match what ImportCspBlob needs for a public key. Import therefore either fails outright or is not read as the public key the tool expects. The fix is to correct that opening part of the constant and leave the rest of the string exactly as it is.

I could convert the key to XML and load it with FromXmlString, or patch the bytes after decoding at runtime. The comment rules out the first option. The second would hide a bad constant behind extra code. Storing the right blob directly is simpler and keeps the format contract in the comment true. I still need to check whether the same blob is copied anywhere else in the project, such as test fixtures or other tools, because any copy needs the same correction. I also need to check whether any code worked around the import failure and can now be removed. A test should decode `_publicKey`, pass it to ImportCspBlob, and assert that import succeeds and that the resulting provider reports PublicOnly as true. That pins down the blob type so a future edit cannot quietly reintroduce the mismatch.